Replaying a level where the perfect bonus was never earned still marks that level's stored result as having received it. A later perfect run then gets no bonus. Each level's perfect bonus should be paid once, on the first run that actually earns it.

When the stored result for the level (`playerLastResult`) has `BonusCoin` of 0, the code sets it to `levelModel.CurrentLevel.PerfectBonusCoinCount` whatever this run achieved. `gameModel.LastResult.BonusCoin` is probably 0 for a non-perfect run, yet the stored result still gets the full bonus value. On the next perfect run the `BonusCoin != 0` check then zeroes that run's bonus, so the player never receives it. The fix is to store this run's own `gameModel.LastResult.BonusCoin`. That way the stored value becomes non-zero only when a bonus was really paid, and I avoid adding a separate "received" flag.

Edge cases: a non-perfect run leaves the stored value at 0, and the first perfect run after it is paid and recorded. Any further perfect run is still zeroed by the existing check. I still need to check where `LastResult.BonusCoin` is filled in, to confirm it is non-zero only on a perfect run. A test should play a level imperfectly, then perfectly, and assert the bonus is paid on the perfect run. A second perfect replay should pay no bonus.